The UI page scripts are cluttered with throwaway local variables that are assigned once and used on the very next line. The worst case is the country main page, which repeats the same two-line "find the UI root and set its canvas scaler match mode" block in every game-choice branch, in both dress-up branches and in Active(). Nearby scripts have the same kind of noise: a redundant component lookup, a year parsed back from its own string, and an unused scene lookup. I want these scripts tidied so they are easier to read. Nothing the player sees should change.

In UI_countrymain each branch does the same thing when showing a game. It calls GameObject.Find("UIRoot"), stores the result in a local named canvasAsset, and on the next line sets that object's CanvasScaler.screenMatchMode to Expand. The three CountryGameMan branches (ShowGame with 1, 2 and 3) do this, as do the boy and girl dress-up branches and the reset at the end of Active() before base.Active(). The local is never read again, so it only adds a line and a name to each block.

I'll fold each of these into a single expression that finds the object, gets the component and sets the mode. The obvious alternative is a small helper that sets the match mode, since the pattern repeats six times here and again with Shrink in UI_girldressupgame.Hide. I'm holding back on that for now. This pass is meant to be a mechanical cleanup that anyone can check line by line. A shared helper across several page classes raises the question of where it belongs, and that is a design decision, not a tidy-up. Each canvasAsset lived in its own block scope, so removing them cannot cause a name clash.

Behaviour should be identical. The order of calls is the same, and the mode is still Expand everywhere in this file. If "UIRoot" is ever missing, the code already throws a NullReferenceException at the GetComponent call, and it still will. I'm not adding or removing any guard there.

The same sweep covers the other scripts. In UI_girldressupgame.Hide I inline the Shrink assignment the same way. In CookGameMan I destroy the found child directly instead of through a temp, still followed by Resources.UnloadUnusedAssets(). In ParentalGate, int.Parse(System.DateTime.Now.Year.ToString()) is just Year, so I use it directly. RefreshText also calls GameObject.Find("Game") into a variable that nothing uses, which is a scene search for no result, so it can go. In UI_cookgameending, transform.Find already returns a Transform, so GetComponent<Transform>() is redundant before DOLocalMoveX. In UI_startanimation the two tweens are held in locals only to attach OnComplete, so I chain the calls instead. The 1-second delay and the InFlash ease on the first fade stay, and so do the final Hide and ShowPage<UI_startscene>().

These are MonoBehaviour UI scripts, so any test is probably a manual play-through. It should confirm that entering each country game and each dress-up game leaves the canvas in Expand mode, and that Active() on the country page also sets Expand. Leaving the girl dress-up page should set Shrink. On the parental gate, the age check should still accept exactly the same range, a difference of 16 to 100 years from the current year. The start logo should fade in as before and then hand off to the start scene.